The vehicle master-data control (ucStdFzg) no longer builds against the current GUI controls. Its calls to the page mover's next/previous enable switches and its handler for the mover's control event use names the mover no longer exposes. The downtime panel's init call and its data-written event are referenced under old names too. The gateway access object the control stores and uses for vehicle loading is also not declared. The control should compile again and keep its current page navigation, button enabling and list reload behaviour, since the vehicle editing screen is unusable until it does.

Right now ucStdFzg assigns `_GtwAcc = GtwAcc` in its init function. It then passes that object to `FzgSel.QuavitoInitControl` and to the downtime panel's init, and calls `_GtwAcc.GetFzgData` when a vehicle is chosen. But I find no declaration for it in this class. Probably it was declared on a base or in code that has since moved, so I still need to check the designer partial before adding one. The likely fix is a private field of type `QuavitoGateWayAccess` on the class, the same way the sibling controls ucStdPers2, ucFhrAbr and ucFzgAuswUmsPrn get one.

The bigger breakage is member naming. `quavitoMover` now exposes its enable switches as `TmxPrevEnabled` and `TmxNextEnabled` and raises `TmxCtrlEvent`. This file still talks to `QuavitoPrevEnabled`, `QuavitoNextEnabled` and `QuavitoCtrlEvent`. ucStdPers2 has the same mover calls and needs the same correction. The downtime panel `FzgBreak` also expects `TmxInitControl` and raises `TmxDataWritten`. Meanwhile `quavitoTab` (`QuavitoDisable`, `QuavitoSelectFunction`, `QuavitoNext`, `QuavitoFctnIsEnable`), `FzgSel.QuavitoInitControl` and the message panels' `QuavitoDataWritten` keep the Quavito prefix. So there is no single rename direction. ucFhrAbr and ucFzgAuswUmsPrn even move the other way, from Tmx to Quavito, for their step control and selectors. Each control has its own naming, and every call site has to follow whatever that control actually declares.

Renaming the controls' members back to one scheme is tempting, but those controls are shared by several forms that are being aligned to the current names. Flipping them would break the other consumers. So I only adapt the call sites here. I keep the handler method names `quavitoMover_QuavitoCtrlEvent` and `FzgBreak_QuavitoDataWritten` as they are, because in VB only the Handles clause binds the event and the method name is cosmetic. I also keep `QuavitoGuiCommonEventArgsOld` as the argument type. I still need to confirm it matches the signature of the mover's `TmxCtrlEvent`, or the Handles clause will be rejected anyway.

One handler serves three sources at once: `FzgBreak`, `FzgMsg2` and `FzgMsg1`. A single wrong event name in that clause fails the whole binding. So I have to get the mixed names right: Tmx for the downtime panel and Quavito for both message panels. Inside the `With quavitoMover` blocks the member access is unqualified, so each occurrence needs the Tmx name as well. The logic itself stays as it is. On page 1, Next depends on `_FzgDbID > 0` and Prev stays off. Pages 2 to 4 enable Next according to `QuavitoFctnIsEnable` of the following page. Page 5 turns Next off.

When adding the field, I must avoid creating a duplicate declaration if a designer file or base type already provides one. I'll look for that before settling on the field.

After it builds, the checks should pin down behaviour. With no selection, `_FzgDbID` becomes -2, both mover buttons are off and the tab text reads "Kein Fahrzeug zur Bearbeitung gewählt". A new vehicle (-1) enables Next, disables Prev and jumps to function 2. An existing vehicle enables Next only and loads data through the gateway. The downtime panel initializes only when `FzgId` is 1 or more. A save in the downtime panel or in either message panel reaches the shared handler and reloads the message lists.